In the projectile movement code, a local variable holding the arc-tilt factor is named `tickFlicker`. The name suggests a per-tick flicker effect, but the value only tilts the projectile's nose along its flight arc. That misleads anyone reading the rotation logic. I want it renamed to say what it does, with no change in behaviour.

The variable is computed as 1 minus twice `currentMoveInterpolate`. The comment above it says it runs from 1 at launch to -1 at impact. Its only use is when `targetUnitId` is not -1: it is divided by 18 and added to `dir.y` inside `Atan2`, so the nose tilts up first and then down. Nothing about it flickers or depends on ticks, so `tickFlicker` works against the comment and the "tilt the projectile along its arc" note. Renaming it to `arcTilt` makes the name agree with both comments.

The variable is local and appears only in its declaration and that one rotation call, so the rename touches those two places and nothing outside the method. The formula, the divisor of 18 and the branch on `targetUnitId` all stay as they are. Behaviour does not change. The useful check is that the rotation angles at the start, middle and end of a targeted shot's flight are the same as before. Existing behaviour-level tests of projectile motion should probably need no edits.